The dimension test only checks that a mark frame exists. A frame drawn in the wrong place, or not around the mark, still passes. The test should pin where the frame sits: centred on the mark, the first line of the text written above the line.

Today the test asserts only that `dimension.MarkFrameId` is not null. Any frame at all satisfies it, so a regression that shifts the frame off the mark goes unnoticed. I want to check the frame's real position. I'll open it through the transaction by unwrapping the `ObjectIdWrapper` to its `Id` and casting it to a `Polyline`. Its centre is the midpoint of the diagonal between vertices 0 and 2, which I get with a `LineSegment2d`, the same way the other tests take a polyline's centre. That is simpler than reasoning about `GeometricExtents`, which would also take in the polyline's width.

The expected centre is (107.5, 0). It follows from the mark being the first line of text, written above the line at x = 120 with a height of 12.5. I round both coordinates to 6 places so floating-point noise doesn't break the comparison. The check assumes the frame is a closed rectangle of at least three vertices. If it isn't, the cast or `GetPoint2dAt` fails, and that is an acceptable failure for a test. I still need to confirm that the test file already has the usings for `Polyline`, `LineSegment2d` and `ObjectIdWrapper`.